The code that hides the "keep old dimensions" check box on the shared catalogue browser form uses misleading names that suggest a CAD flip option. Readers misread what is being hidden. The names should say what the code really touches, with no change in behaviour.

Right now the code calls catBrowserForm.Controls.Find for "checkBoxKeepOldDimensions", stores the result in aeryChkFlipCAD, and hides the first match through a pattern variable named chkFlipCad. Nothing here relates to flipping CAD. The names look carried over from another spot, and they send the reader to the wrong control. I'm renaming them to keepOldDimensionsControls and keepOldDimensionsCheckBox so they match the control name string and the comment above them. The rest stays as it is: the null check, the [0] index, the is-CheckBox pattern and setting Visible to false. If Find returns an empty array, [0] still throws and the surrounding catch still handles it, as the comment says. Changing that is separate work and should not be mixed into a rename.

This is part of a wider clean-up of unclear local names in the forms code. In other files, tviw and treenNode become treeNode, coutvm becomes cutOpeningsNode, someNotfify becomes notifyingSettings, and methodn becomes refreshTabImages. All of these are local-only renames. There is no new behaviour to test, so a build and a quick check that the check box is still hidden when the browser dialog opens from this tab is enough.